Every UI test suite sets up the workspace the same way. It starts the test session, builds a frmContainer, shows it and takes its main menu. Around that sit calls spelled out as TestSession.WithDialogs, TestSession.KeepHostData and TestSession.HostData, and several classes carry their own reflection helpers for reaching private controls and handlers. The tests read like plumbing rather than like the user actions they describe. Opening the workspace and reaching a form's private parts should each be one shared, short call, with the same behaviour for every suite, so the tests stay short and consistent.

The constructor of the report maintenance tests creates a temp folder, calls TestSession.StartWorkspace, points clsSRSPerformance.SRSServiceAddress at a "service" folder under that temp folder, builds a frmContainer, shows it and keeps its frmMainMenu. The scheduler suite and the frmMain suite repeat that sequence almost word for word. The container suite does not show the container in its constructor; each test calls Show itself. Every helper from TestSession is written out in full, and the file imports System.Reflection.

The cause is plain duplication. Starting the workspace and opening the container always belong together, yet each suite rebuilds the pairing and gets it slightly different. The reflection helpers have the same problem. The container suite has its own Get and an Item that digs fields out with BindingFlags. The frmMain suite has a Field helper and invokes OnAfterLabelEdit and sbMain_SelectedChanged through GetMethod. I want one shared call that starts the session, builds and shows the container and hands it back. I want one Member and one Call for private members, with a typed Member overload where a cast is needed. Every suite then opens the workspace the same way, and the shown/not-shown difference goes away.

The code suggests two other routes. A common base class would also shorten the names, but the suites only implement IDisposable today, and a base class would tie their construction order to a parent constructor. A static import of TestSession gives the short names and leaves each class's own fields and Dispose alone. The scheduler suite gets that import explicitly. For this file I still need to confirm the unqualified OpenWorkspace, KeepHostData, WithDialogs and HostData resolve, either through the same kind of import or a project-wide one. Once the setup no longer needs reflection, the System.Reflection import here looks unused, but I should check the rest of the file before dropping it.

Order needs care. The hostData field initializer runs before the constructor body, so the host data is saved before the workspace starts. That holds here and in the scheduler suite. In the container suite, where the container becomes a field initializer, the hostData field has to stay declared above it. There is one more ordering change. SRSServiceAddress used to be set after StartWorkspace and is now set before the workspace opens. I should check that starting the session does not overwrite that address. Otherwise the reports would run against the wrong folder. In the container suite, the tests that called Show themselves can drop that call, since the container now arrives shown. WorkspaceLoadsTheMainMenuAsItsChild should then still find frmMainMenu parented to the container.

Beyond this file, the frmMain suite swaps Field for Member and the label-edit invocation for Call. It also picks the archive pane by setting sbMain.Selected, which probably goes through the real event rather than calling the handler. The scheduler suite loses its private Call in favour of the shared one. The shared Member must find both public and non-public instance members, because Field looked at both. Call must reach protected methods declared on a base type, like TreeView's OnAfterLabelEdit.

No behaviour of the product changes, so the existing tests are the check. The exported-then-imported report with a fresh id should still appear under AR and in xmlMenu. Its template should still be byte-identical, and it should still run from the menu. The new report should still write its control file and template into HostData with no message boxes shown. The customised report entry should still load its control file. After each test the host data should be back as it was.